Errors from the data-access classes are logged under several different layer names. This file uses one, the Markaz2 and Markaz3 classes use others, and the axMarakez component uses yet another. Anyone filtering or grouping the log by layer has to know every variant, or they miss entries from part of the data layer. I want every data-access class, including all the Markaz1 lookup and "Takmili" methods here, to log under one shared layer value. The method-name messages and the returned operation statuses should stay exactly as they are.

Every method in this class except the one that logs "Connection Can not be Conected!" follows the same pattern. There is an outer try, a connection block with its own catch, and an inner catch around the reader loop. Each catch sets a GeneralDAL.OperationStatus and calls Logger.Log with Logger.LogLayer.DataLayer, the exception and a string naming the method signature. This holds for Markaz1CheckNameDouble, CheckCodeMarkaz1, ReturnNameMarkaz1, ReturnHesabTakmili, the ReturnMarkaz1/2/3Takmili methods, both ReturnSayerCodeLinkHesab Takmili methods and ReturnMohasebeAvarezTakmili. It holds for the connection-failure path that logs "Connection Can not be Conected!" too. The layer value is the only piece that varies between sibling classes. The Markaz3 class passes Logger.LogLayer.Data, the Markaz2 class passes DataAccess, and the axMarakez component passes DALC.

Nothing breaks at runtime because of this. It is a consistency problem: the same conceptual layer writes under four different tags. A single layer member, Logger.LogLayer.DAL, is what every data-access class will use. I could map the old names to each other inside Logger, or keep several members that mean the same thing. Both options keep the confusion alive for whoever reads the code later. Changing the argument at each call site is mechanical but explicit, and it matches how the sibling classes are being brought in line.

The scope in this file is exactly the layer argument. The message strings stay unchanged, including the misspelled "Conected" text. Log consumers may already match on those strings, and correcting them is a separate concern. The status assignments stay unchanged as well: InvalidArgument in the inner catch, CanNotAccessDB in the connection catch and UnhandledError in the outer catch. The existing comment says every failure in the connection-level handler, including one thrown by the procedure itself, comes back as CanNotAccessDB. That behaviour stays as it is. I don't restructure the try blocks, and I don't move the dr.Close and cn.Close calls.

Beyond this file, the Logger.LogLayer enum itself needs a look. I need to check whether DAL already exists or has to be added. If DataLayer, Data, DataAccess and DALC are to be retired, every remaining reference must go too. Leaving them in the enum would let new code drift back to the old names. Removing them makes the compiler find any stragglers, which is the more reliable check across files I'm not editing right now. Anything that reads the logs and filters on a layer name probably needs updating too, such as a viewer, a config or a query. Old entries will still carry the old names, so a filter that spans the switch may need to accept both for a while.

One edge case is a method where a single failure is logged more than once. An exception in the reader loop is caught by the inner handler and does not reach the outer ones, so each failure produces one entry. That doesn't change, because only the tag changes. I should also make sure no call site in this file is missed. A half-converted class would recreate the exact inconsistency I'm removing, so I'll search the whole file for the old member rather than trust a visual pass.

For tests, the useful thing to pin down is that a forced failure in one of these methods produces a log entry tagged with the unified layer. The returned status should remain what it was before: for example, CanNotAccessDB when the connection cannot be opened, or InvalidArgument when reading a row throws. A broader check that no call site anywhere still passes a retired layer value is best left to the compiler, by removing those members.